Workbook upgrades and their conversion maps cannot be handled like the other named configuration nodes. Code that walks, looks up or reports configuration nodes by name skips them or needs special cases. They should be usable wherever a named configuration node is expected.

Today IWorkbookUpgrade exposes ConversionMaps and Enabled, and IConversionMap exposes Enabled and From, plus other members. Neither interface derives from INamedConfigurationNode. Any generic handling built on that interface therefore cannot treat them as named nodes: lookup by name, validation messages, tree display. The cleanest fix is to have both interfaces inherit INamedConfigurationNode. I prefer that to an adapter or a separate name property, because it puts them in the same contract as other nodes and callers need no special cases.

The classes that implement these interfaces, probably the XML-serialized ones given the System.Xml.Serialization import, now have to provide whatever INamedConfigurationNode requires. I still need to check what that contract contains. If it adds a name, I must decide how it serializes so existing configuration files still load, and what a missing name means for older files. A test should load an upgrade with conversion maps and confirm that both show up through the named-node interface with the expected names.